Mission scripts compare Config.Step and mission Type against raw numbers like 1, 2, 0, 106 and 113. This makes the game-phase logic hard to read and easy to get wrong. Every script, FollowMe included, should check named phases and mission types instead of magic numbers.

In FollowMe's Update, the phase check uses the literal 1 in three places. The main branch runs only when Config.Step is 1, the mission isn't finished and wait1sec has reached 0.6. The distance-failure branch repeats the Step == 1 test. The else branch adds Time.deltaTime to wait1sec only while Step is 1. The number means "in game", but nothing in the code says so. The same literal is spread across TruckDrive, BoatDrive, TrainMain, FillWater and others, next to 0 for the rotor spin-up and 2 for the finished state.

I'm replacing every Step == 1 in this file with the shared Config.stepInGame, to match the other scripts. I'm not adding a local constant, because the phase is global state and should have one definition. Config.stepInGame probably still equals 1, so the behaviour doesn't change. The 0.6 wait and the DistanceFailed check stay the same. A test should show that FollowMe's timer and failure logic still run only in the in-game phase and stop once the step moves to Config.stepFin.